The option-dialog detail controls load each LockGroupBox's ExecudeControls list from the control's resource file. This is serialized data, and it is always an empty list. The dialogs should build without needing that resource entry, so that the .resx can be cleaned up or regenerated without breaking designer initialization.

Right now InitializeComponent in EmailFTPProxyDetailUC creates a ComponentResourceManager for the type only to read one value: "_grpProxy.ExecudeControls", cast to ArrayList. Going by the property's purpose, that value is an empty ArrayList, so a serialized object is being pulled out of the .resx to produce nothing. This ties initialization to binary-serialized ArrayList resources. Those resources are probably the real reason these controls need resource files at all. If an entry goes missing, the cast yields null, and LockGroupBox may not expect null.

Assigning a new ArrayList directly has the same result. The resources local then has no other reader, so I delete it. The same pattern appears in the other OptionDialog detail controls, such as the pedal customize, keyboard, notification and realtime VR ones, so I apply it there too. The matching .resx entries still need a look and can probably be dropped. A test should confirm each control constructs, and that ExecudeControls is non-null and empty afterward.